When a fault is raised on a device that is bound to an asset, the fault review fetched by order id (DeviceFaultReview GetByOrderId) should report the asset's place of storage. Today that value probably does not reach the review, or gets lost on the way. People who handle faults rely on the review to tell them where the equipment is kept, so it should carry the bound asset's placeOfStorage. I also want a test that pins this down, so the value cannot quietly go missing again.

The fault tests build their data through CreateFaultAsync. It seeds a device with DeviceReviewTests.SeedDeviceAsync, finds the product tree node for it and creates an order. That device is never linked to an asset, so nothing in the suite covers a place of storage coming from an asset. The likely cause is that the fault review either does not look up the asset through the device's AssetId or overwrites the value later. I still need to check where the review gets placeOfStorage from before I touch production code. I would rather fix it in the path that builds the review than have the client fill the field in.

For the test, I give CreateFaultAsync an optional assetPlace parameter instead of writing a separate setup helper, so the existing callers stay as they are. When assetPlace is set, I insert an Asset with that PlaceOfStorage through IRepository<Asset, Guid>, load the seeded device and set its AssetId. The device type comes from Jalrinix.EquipmentManagement.Devices, and I alias it as EquipmentDevice because the plain name Device is unclear inside this namespace. I change the tracked entity without calling update. That only saves if InProcessAsync runs inside a unit of work, which I need to confirm, or else call UpdateAsync. The change has to be in place before the order is created, because the fault reads the device when it is made.

The new test creates a fault with assetPlace "二号库房", calls GetByOrderId and asserts that placeOfStorage equals "二号库房". The value is non-ASCII on purpose, which also checks that it comes back unchanged. Devices without an asset keep the null default, and the existing fault tests should behave as before, so no other test has to change for this.